Choosing "All" in the report control category filter leaves out the Belridor light controls and Belridor light accessories categories. Users who pick "All" expect every category from the first set to be included. At the moment these two are missing from such reports.

ReportControlCategoryTypeOptions is a ulong flags enum. All is defined as 0xFFFFFFFF, which only covers bits 0–31. BelridorLightControls (4294967296) and BelridorLightAccessories (8589934592) sit at bits 32 and 33. A selection is tested with a bitwise AND, so these two never match when All is chosen. The comment already says the first set holds bits 0–33. All simply never grew past 32 bits when those members were added.

I could widen the literal to 0x3FFFFFFFF. I'd rather OR the two named members into All, because that makes it obvious which categories it reaches and keeps it tied to them. I deliberately leave out the later members that use bit 63 and bits 34–39. Those share bits with one another, and the comment says none of them may carry bits 0–33, so folding them into All would wrongly match indices. Other code that compares against All, or that persists its numeric value, probably needs a look. A test should check that All ANDed with each first-set member, including both Belridor ones, equals that member.